The page builders, such as ActivateAccountPage, pass a lambda to a `_XamlApply` helper for every element they create. These lambdas never state their parameter type, so the compiler has to infer it at every nesting level. On deeply nested pages this is hard to read, and the compiler may struggle to pick the right overload if a helper gains one. Each lambda should say plainly which element type it configures, with the same behaviour and the same elements, properties and order. The same should hold on every page that follows this pattern.

Today the page body is built as a chain of nested calls to `ActivateAccountPage_26b1ce240d399d7d2a3ec35f42bab50a_XamlApply`. Each call takes a freshly built element (a Grid, a ScrollViewer, a StackPanel, several TextBlocks, an Image, an ActiveButton) and a lambda `c1 => { ... }` that sets its properties, applies resources, sets x:Uid and calls CreationComplete. The parameter of each lambda is untyped. Its type comes only from inference against the element passed as the first argument.

That works, but it leaves a lot to the compiler. Every level of nesting is a separate inference problem inside the body of an outer lambda. Whether `c4` is a TextBlock, for example, depends on how the helper's signature is written and which overloads are in scope. If that helper is generic over the element type, or ever gains a sibling overload, untyped nested lambdas can become ambiguous or expensive to bind. The failure would then show up far from its cause. I want each lambda to state its parameter type: `(global::Windows.UI.Xaml.Controls.Grid c1)`, `(global::Windows.UI.Xaml.Controls.TextBlock c4)`, `(global::Fenmerix.View.Controls.ActiveButton c9)` and so on. The type always matches the `new` expression right beside it.

I could instead add explicit type arguments to the helper calls, or cast the lambdas to a delegate type. Both change how the call is spelled and depend on the helper's exact generic shape, which I would still need to check. Typing the lambda parameter is the smallest change. It pins the type locally, keeps the call sites otherwise identical, and leaves the body of each lambda untouched. I use the fully qualified `global::` names, as the rest of the file already does, so nothing depends on using directives or on a name being shadowed.

Edge cases are mostly about staying consistent. Each declared type has to be exactly the constructed type, not a base class. Otherwise property setters such as `c6.HorizontalAlignment` on an Image or `c7.SetBinding` on a TextBlock still resolve, but a narrower member could silently change. Non-control objects use the same pattern in other pages: RowDefinition objects, converters placed in Resources through ResourceInitializer, and elements built inside a DataTemplate. Those need the same treatment, with their own concrete types such as `SelectedMovieToPickerValueConverter` and `Windows.UI.Xaml.Shapes.Rectangle`. Third-party controls like `Fenmerix.View.Controls.AsyncValuePresenter` are typed the same way.

Beyond this page, the same pattern appears in AddSceneCardPage, SendTicketPage and TicketInfoPage, and probably in others. All of them get the same explicit parameter types so the code base does not mix the two styles. Every lambda body must be left exactly as it is: the IsParsing flags, ApplyResource calls, bindings, localized strings and the order of Children.Add calls all stay the same.

For testing, the key point is that behaviour is unchanged. The project should build cleanly with no new warnings. Each affected page should produce the same visual tree as before: the same element types in the same order, the same x:Uid values, the same resource keys such as "Color05Brush" and "Typo11", and the same bindings such as the `ActivationText` path. A check that scans these files for any `_XamlApply(new X(), cN =>` call without a typed parameter would stop the untyped form from creeping back in.